Putaway bin suggestions for a warehouse still offer bins that have been deactivated. Operators switch a bin off when it is out of service, being reorganised, or retired, but the bin-selection queries in the V2 logics still return it as a candidate. Putaway tasks then point workers at locations that should not receive stock. Candidate lists should only ever contain active bins. This applies to every suggestion path: zone-summary-based, SKU-zone-mapped, item-specific, and the general fallback. Staging bins and the excluded bin types must stay filtered out exactly as they are now.

Each of these bin-candidate queries builds a subquery that joins bins to their zone and bin type. It filters on zone.WarehouseId = @WarehouseId, drops any bin flagged IsReceivingStaging, IsPutawayStaging, IsPickingStaging or IsIssuanceStaging, and excludes bin types whose Code is in a fixed list. Some queries add more conditions. The zone-summary ones require zsum.IsActive and zsum.Count > 0, one also needs zsum.ItemMasterId = @ItemMasterId, and the SKU-mapped one needs szmap.ItemMasterId = @ItemMasterId. Results are grouped by bin.BinId. Nothing in the WHERE clauses looks at the bin's own active state, so a deactivated bin qualifies as long as its zone and type pass.

That is the cause. The zone-summary row carries its own IsActive flag, and the query checks it, but that flag is about the summary, not the bin. The bin table has an IsActive column that these queries never consult. So turning off a bin has no effect on putaway suggestions.

The smallest fix is to add bin.IsActive to each WHERE clause, next to the existing staging exclusions. I could have filtered inactive bins later in C# after the query returns. But the filtering here already lives in SQL. Doing it in the query keeps the grouping, ordering and any capacity maths based only on eligible rows, and it avoids pulling back rows just to throw them away. I also considered a shared SQL fragment or view for the common bin filter. That would be a larger refactor of five near-identical queries, and the exclusion lists already differ between them (some include 'DISPOSAL', some do not). So I am keeping this change to the single condition and leaving those lists as they are.

Five places need it: the two warehouse-wide queries near the top, the SKU-zone-map query, the item-specific zone-summary query, and the item-level fallback. I will write the condition as a bare boolean, bin.IsActive, to match how the staging flags and zsum.IsActive are already written in these same WHERE clauses. I still need to check the rest of the file and nearby logics for other bin-selection SQL that should get the same filter. Outer queries that join back to bins through these subqueries should be covered automatically.

Edge cases need attention. If bin.IsActive can be NULL for older rows, those bins will now drop out, and it is worth checking the column's default. A warehouse or item whose only suitable bins are inactive will now get no candidates. The calling code should already handle empty results, but I want to confirm it does not fall back to something worse. An inactive bin that still holds stock will also disappear from suggestions. That is intended, but I should confirm nothing downstream relies on those queries to find current stock locations.

Tests should seed one warehouse with an active and an inactive bin that are otherwise identical: same zone, an allowed bin type, no staging flags, and a matching zone summary or SKU map. Each of the five query paths should return only the active bin. A second case should check that when the only eligible bin is inactive, the result is empty rather than an error. Existing staging and bin-type exclusions should still hold, so an active staging bin must stay excluded.